The Mods window has no test for two things players rely on. When a mod is activated there, its copies of game files should be used in place of the game's own, and they should stop being used once it is deactivated. The activation should also still hold on the next start after "Save and close". Publishing a mod of 100 MB or more should be refused with a clear error, leaving no upload and no stray archive behind. I want both driven through the window the way a player clicks it, so a regression in either shows up.

Right now the mod tests drive the manager directly. Run starts a coroutine on the manager and then polls State for up to 300 frames until it reaches the expected state. That covers initialisation and the example mod's files. Nothing clicks through the window, though. Activation, deactivation, "Save and close" and the publish size check are only reached by pressing buttons, and those button handlers start their own coroutines. For those I need the waiting half of Run without the StartCoroutine half, so I'll split the polling loop into its own WaitFor and have Run call it.

To press buttons I'll use PlayerLoop.PressGui with the button's text, then advance one frame, just as the Player's "click TEXT" does. Opening the window means pressing "Mods" and waiting for "InitializingDone". Then I press "Close", which probably dismisses the status panel, and select the mod by its list label "mods3 (local)".

These tests must not touch the real game's StreamingAssets. So I'll make a throwaway root under the temp folder with a single mod, "mods3", that has a thumbnail copied from ExampleMod and no info.json. I'll point Application's private static checkout field at that root through reflection. Dispose then has to put checkout back to what Checkout() gives and delete the root. Otherwise later tests in the run would resolve paths into a deleted folder. I'll reset checkout before deleting root, next to the existing reset of ModManager's initted flag.

For activation, the mod and the game each get a Data/GameSettings.json, with the contents "mod" and "game". After "Activate", FileManager.GetModFile should resolve to the mod's copy, and after "Deactivate" back to the game's. Reading the file's contents, rather than comparing paths, checks what the game would actually load. Persistence needs a second activation followed by "Save and close". After that the state should be "Disabled", and ModData.json under the saves folder should have mods3's "active" set to true. That file is where the next run's FileManager reads the flag, so checking it there is closer to the real promise than checking the in-memory entry.

For the size limit, I'll write a 100 × 1024 × 1024 byte file filled from a seeded System.Random. The bytes are random so that zipping cannot shrink them below the limit, and seeded so the test is repeatable. The case sits exactly at the boundary, which is the one that matters for "100 MB or more". After "Publish" I wait for "PublishingFinished" and assert the exact statusErrorText, "The file exceeds the 100mb limit (100mb)!". I also check two things that "nothing is published" implies: no tmp.zip is left in the root's StreamingAssets, and the mod's publishFileId in ModList stays 0. If the check ran after an upload started, or forgot to clean up its archive, one of those would catch it.

One thing still needs a look. Writing 100 MB to temp makes this test slow and disk-heavy, and the 300-frame wait has to be long enough for zipping to reach the failure. If it isn't, the wait bound needs revisiting rather than the threshold. Other suites are also being extended in parallel with their own fixtures, but nothing there should need changes for this file.